The command model still uses the old "Pelvetro" prefix: the base command type, its default, error, multiple and function variants, the validation enum and the gesture type. The surrounding code has already moved to the "Sym" prefix, with names like SymKeyGesture, SymTimer and ProcessSymCommand. Anyone reading the command indexer, the data provider or the WPF command processing sees two naming schemes for one concept. I want the command types renamed to the Sym prefix everywhere they are used, with no change in behaviour, so the naming is consistent and easier to follow.

CommandIndexer keeps two lists of PelvetroCommand. One holds commands built from program items through PelvetroCommand.CreateCommand. The other holds the defaults that BuildDefaultCommands creates as PelvetroCommandDefault entries, each paired with a SymKeyGesture: Backspace, Enter, Delete, Escape, Insert, Tab, Shift+Tab, Ctrl+Delete, Ctrl+Insert, and the Cut, Copy and Paste placeholders that the view intercepts. RemoveCommand calls Update and compares the result to PelvetroCmdValidation.OK. It returns true when a non-OK result belongs to something that is not a PelvetroCommandError, or when an OK result belongs to something that is one. GetCommand with a PelvetroGesture looks in the program commands first and falls back to the defaults. When several program commands match, it wraps them in PelvetroCommandMultiple. GetCommand by name id looks through commandList and then the defaults.

Nothing is broken here. The issue is naming. The gesture is already a SymKeyGesture and the WPF entry point is already called ProcessSymCommandNameId, yet the objects passing through them are still Pelvetro types. That mismatch makes the code harder to search and to reason about. The job is a consistent rename of the whole family: the base command, Default, Error, Multiple and Function variants, the validation enum, and the gesture base type.

I could add aliases, or thin subclasses under the new names, and migrate gradually. That would leave two names for each type for some unknown period, and the `is` checks in RemoveCommand and in the command processor's pattern matches would have to accept both. A straight rename in one pass is mechanical, keeps one name per concept, and lets the compiler catch every missed reference. So I will rename the types and update every use.

The logic itself must stay identical. RemoveCommand keeps both of its conditions, including the check against the error type in each branch. The gesture lookup keeps the order of program commands first, then defaults. The lookup by name id keeps its fallback to the defaults. The factory stays a static CreateCommand on the base type. The default gestures keep their exact keys and modifiers. I have to watch the pattern matches on the Function and Multiple variants in the command processor, where the matched variable feeds CommandTarget and GetCommandList. A missed rename there would fail to compile rather than misbehave, which is reassuring.

Beyond this file, the data provider's GetAllCommands and its two GetCommand overloads need the new type names. So do the WPF module content methods: ProcessSymCommandNameId, ProcessSymCommand and CanProcessCommand, which is virtual, so any overrides in derived views need checking. The command processor's ProcessCommand, Process, ShouldGoToDefaultCommandGroup and BuildCommandInfo need updating too, along with the defined-types builder. Some WPF files probably need a using for Zenlavik.Core if the renamed types live there. I also need to look through the rest of the project for other subclasses and casts, and for any serialized or reflected type names, though I expect none.

Tests should pin down that behaviour is unchanged. Looking up Ctrl+X, Ctrl+C and Ctrl+V with no program commands should return the default command with the matching NameID. When two program commands share a gesture, GetCommand should return the multiple wrapper. Looking up a NameID by id should prefer a program command over a default. RemoveCommand should report true when the validation result and the error type disagree, in both directions, and false when they agree.